The status bar control fails to paint when it has no animation frames, whether its Sprite is set to null or the frame list is empty. It should still draw the status message, just without a frame, so a bar with no animation can be used without errors.

The paint handler measures m_msg and then draws m_sprite[m_currentSprite] into a rectangle centred on Height/2, followed by the message. It indexes the sprite list with no check. So a null list or an empty one throws inside OnPaint before the message is ever drawn. I'll guard only the frame draw: draw it when m_sprite is non-null and has a Count above zero, and always draw the message. I'm not adding an early return, because the message should still appear. The text's x position still comes from m_spriteLeftOffset + m_spriteWidth + m_msgLeftOffset, so it keeps its place whether or not a frame is shown.

One thing still needs a look: whatever advances m_currentSprite, probably a timer, may also index the list, and the Sprite setter may also assume frames. The test should paint the bar once with its default frames, then set Sprite to null and paint again, and expect no exception.